On SAE J2190 systems, WriteMemory never writes anything. It sends a read-memory-by-address request and ignores the bytes the caller passes in. It should send a real write-memory request with the address, the length and the data, so memory writes reach the ECU.

Right now WriteMemory splits the address into its low three bytes and passes them to SAE2190RequestDiagnosticData_Mode23. That is the mode $23 read-by-address request, so the caller's data array never goes on the wire. A test would show a $23 request where a write was expected. The fix is to send service $3D with the three address bytes, a size byte, and then the data itself.

No $3D counterpart to the Mode23 helper exists. So I build the parameter array myself and call DoServiceTransaction with 0x3D, ReadUntilTimeout and a count of 1, which is probably how the generic helpers drive other services. The address keeps its bits 24–31 dropped as before. The size byte is a plain cast of data.Length, so only its low 8 bits are sent. A payload longer than 255 bytes would carry a size byte that doesn't match the data, and the comment should say so. The test should pin the exact request bytes: writing AA BB to 0x012345 must produce 3D-01-23-45-02-AA-BB.